When several services share the power monitor, only the first one ever gets notified of power transitions. Later services increment the shared count but never receive events. Every service that registers should get power notifications, and stop getting them when it unregisters.

Today the start path returns early when _powerMonitor already exists. Only the first caller builds the PowerMonitor, attaches its own OnPowerNotification to PowerStatusChanged, and calls Start with PowerBroadcastType.Transition. Every later instance just adds to the count and is never wired to the event, so it never reacts to power changes. The monitor is static/shared while the handler is per instance, and that mismatch is the bug. I keep the single shared monitor instead of creating one per service, because the reference-counting teardown is built around sharing it. In the early-return branch I subscribe this.OnPowerNotification before returning.

The stop path needs a matching fix. When this is not the last user, the monitor survives, but this instance's handler still has to be detached. Otherwise a stopped service keeps getting callbacks and stays reachable through the event. When the last user stops, the monitor is disposed and nulled, so no separate unsubscribe is needed there. A test should start two services and check that both get a raised notification. It should then stop one and check that only the remaining service is notified.